When a decimal is converted to a fraction with a maximum denominator, rounding the remainder can produce a numerator equal to the denominator. The result is then shown as something like 2 16/16 rather than 3. Such results should carry into the whole number so the fraction part always stays proper.

Right now the constructor scales the fractional remainder by maxDenominator, so 2.3 with 16 gives 4.8. It rounds that away from zero into numerator and leaves Number alone. A remainder close enough to 1, such as 0.97 with 16 (15.52, which rounds to 16), yields numerator == maxDenominator. That value never gets folded back, and the comment even says it is not carried. ReduceFraction might turn 16/16 into 1/1, but that is still an improper fraction part next to Number.

I'll carry right after the rounding and before any reduction. I add numerator / maxDenominator to Number and keep numerator % maxDenominator. After that, 16/16 becomes Number+1 with numerator 0. Doing it before ReduceFraction keeps the carry independent of the reduceFraction flag. Negative values need a look: C# integer division and % truncate toward zero, so a rounded -16 carries -1 into Number. That should match, provided Number holds the signed whole part. I also need to check how a zero numerator is reduced and displayed. Tests should cover 2.97 with 16 giving 3 and 0/16, both with and without reduction, a negative counterpart, and 2.3 still giving 2 5/16.